The event-sink removal loop in the shell browser wrappers uses a clumsy local name for its snapshot of the helper count, and the Init methods name their connection-point temporaries `tmp` or `@null`. Readers stumble over these. Rename them to plain descriptive names without changing any behaviour.

The removal method takes a snapshot of `m_aEventSinkHelpers.Count` in a local called `m_aEventSinkHelperOriCount`. The `m_` prefix makes it look like a field, so it reads as instance state instead of a snapshot. That local drives three things: the guard before the do-while, the check that breaks out when more than one sink was registered at the snapshot, and the loop bound. I want a short local name such as `helperCount`, and I have to rename every one of those uses together. The snapshot itself stays, because the loop compares against the count taken before any change, not a live `Count`. Renaming is the whole job here. Touching that logic would turn a readability cleanup into a behaviour change.

The sibling wrappers have the same naming problem in `Init`, where the out-parameter from `FindConnectionPoint` is called `tmp` or `@null`. Calling it `connectionPoint` in each one keeps the files consistent. The GUIDs and the order of assignments stay as they are. No test should change. Existing add/remove sink tests should still pass as they are.